The frog fermenting station's chest screen loses items and miscounts fermentation time. Quick-moving a stack zeroes the source even when only part of it fits. Ore and bar stacks don't merge correctly, and a merged-away slot is left holding a stale entry. An item still being dragged when the chest closes is lost. The chest contents aren't handed back on close, and the fermentation season isn't kept between openings. Time arithmetic breaks at the hour, day and season boundaries, so the wait text and the "done" state are wrong. All of this should behave correctly, with nothing lost.

I start with the quick-move paths in both handlers. They loop over target slots, subtract each placed amount from quentity, and set `added` when anything lands. Then they write `item.NoOfItem = 0`, which throws away whatever found no room. The fix is to write the leftover `quentity` back. When nothing fits, the existing `else` branch still shows the toast, and I don't change that.

The drag-and-drop merge logic has several mismatched comparisons. `HUDItem.firstBagTypes` is checked against `lastSelect.itemId`. The merge test compares `howerItem.itemType` with `lastSelect.itemId`, which is a type against an id, so ore stacks would probably never merge. Both should use `itemType`. In the second handler, the two merge checks still require `itemId.Contains("ore")`. That looks copied from the ore handler, and as written it keeps bar stacks from merging there, so I change it to "bar". When a merge stays under `HUDBagPack.BAG_MAX_LIMIT`, the hovered stack absorbs `noOfSelectedItem`. If `lastSelect.NoOfItem` is then 0, the source slot still holds an entry with no units. I reset it to a fresh `HUDItem` through `setSavaString` rather than leave an empty-but-typed slot. I do this in all four merge sites, and I still need to check that nothing else sets `lastSelect` back afterwards.

For persistence, the open path copies the ferment hour, minutes and days from `frogInstance`, and the close path writes them back. `fermentSeason` is missing from both, so a reopened station keeps a stale season. I add it to both. `closeChest` also ignores an active drag. If `isItemSelected` is set, I restore `selectedItem` into `lastSelect` and clear it before any saving, so the dragged stack goes back to its slot. The method that builds `citem` fills the array but never passes it on. Invoking `onChestUIClose` with it is what hands the contents back, and I should confirm the listener expects empty slots as empty strings.

The time calculation adds 30 minutes per unit. Rolling over only when minutes exceed 60 lets 60 stand as a valid minute. Incrementing while `fermentHour < 24` allows hour 24. The day rollover is detected at hour 1, which is an hour late. My change uses `>= 60`, wraps after hour 23, and treats landing in hour 0 with under 30 minutes as passing midnight. The season wrap now fires at `fermentDate >= totalDay`. That assumes dates in a season stop before `totalDay`, which I still need to check against `DayCycle`.

In the display, the cross-season remaining days are computed as finish date plus today minus season length. The right form is finish date plus season length minus today. In `checkFerment`, a different season counts as done only when `fermentDays` is 0 and the finish hour has passed. If the player skips well beyond the finish, it never completes. I add a second condition: the finish season is neither the current one nor the one right after it. That only works because fermentation never spans more than one season boundary. The doc comment needs updating to match.

Tests should cover several cases. A quick move with more units than free space should leave the remainder in the source. Ore and bar stacks should merge, and the emptied source slot should be cleared. Closing mid-drag should return the item. Reopening should keep `fermentSeason`. Adding units that cross 23:30 should advance the date exactly once. The minute and hour fields should always stay in range. `checkFerment` should report done for a finish in the previous season and not done for a finish in the next one.